The egg, the pancake and the red beans each have their own way of being picked up, dragged, dropped and sent back, but the shared bakery item class still carries a generic version of all four steps. That generic version can run alongside or against each item's own handling, which risks doubled sounds, drops or tweens. Each of these items should fully own its behaviour, with nothing shared running underneath.

Right now the base BakeryItems class does real work whenever isMovalbe is set. OnPointerDown plays the pick sound, swaps to dragImage and reparents to newParent. OnDrag follows the mouse through the camera with a fixed offset. OnPointerUp reports the drop to tableManager.itemDroped. placeOnOriginalPosition tweens back to originalPosition, restores the parent and sibling index, plays the wrong-move sound if the item is unused, and then clears isUsed. The egg, pancake and red beans each need different rules here. If a subclass calls base, this generic path runs too, so the item is probably reported twice or tweened back twice.

I am keeping the four methods virtual but making them empty, with a short comment that each item handles these steps itself. I am not removing them, because the pointer interfaces and the overrides still need them. Before doing this I have to check every subclass. Each must override all four methods and must not depend on base for the sound, the reparenting or resetting isUsed, or that behaviour is lost. The fields stay, since subclasses probably still read them. Tests should play each station end to end, checking that the item is served or returns to its spot and that no errors are logged.